The reward popup still plays its click sound through the old DravaVia_PlayOneShot entry point on the audio source. Those DravaVia_ forwarding wrappers are being retired, so this call needs to go through the current audio API. The sound and its UI channel should stay the same.

When this UI opens, it moves the WeaponDraw guide from step 1 to step 2. It then plays AudioConfig.CommonGetReward_Click on DYAudioType.DYUIAudio through Global.gApp.gAudioSource.DravaVia_PlayOneShot. On the timer manager, DravaVia_RemoveTimer is only a thin forwarder to ZMWave_RemoveTimer and is being deleted. The audio DravaVia_PlayOneShot is probably the same kind of forwarder on its way out. If it goes, this call site stops compiling, so I'll point it straight at ZMWave_PlayOneShot with the same clip and audio type. I don't want to keep or add another wrapper.

I still need to check that ZMWave_PlayOneShot has the same signature and behaviour as the old method. Callers of the timer wrapper, such as the code clearing m_TimerId, move to ZMWave_RemoveTimer at the same time. A broader search for leftover DravaVia_ calls is worth doing. For testing, opening this popup should still play the reward click on the UI channel exactly once, and the guide steps should advance as before.